The table edit form has a 再読込 (reload) button next to 保存 and 閉じる. It is one more thing to keep working and it adds little. The grid is already filled when the form opens and seems to be refilled after a save. A reload at any other moment throws away unsaved grid edits with no warning. The toolbar should offer only save and close. The data should still load on open, and a service error should still show its message. This fits the wider trim of extra buttons across the tool's forms and controls.

The form builds its toolbar from three buttons: toolStripButtonSave, toolStripButtonReload and toolStripButtonClose. The reload button's click handler just calls DataLoad. DataLoad opens a CCursor and a websqlcmd through dbsvex.SetDataServer. On a service error it shows the message via errinfo.MsgShow and returns false. Otherwise it replaces dsEdit, binds ds.Tables[0] to dataGridView1, writes the table name and row count into the status label, and returns true. Because dsEdit is swapped out, pressing reload mid-edit silently drops whatever the user has changed in the grid. That is the main reason the button is more hazard than help.

I am taking the button out completely rather than hiding or disabling it. That means dropping the field, its construction in InitializeComponent, its entry in the toolStrip1.Items.AddRange array, its Name/Text/Click setup, and the toolStripButtonReload_Click handler. A hidden or disabled button would leave dead wiring in the designer code. Once the button is gone, nothing appears to need DataLoad's boolean result. The call that follows a save discards it, so I am making DataLoad return void and using a plain return on the error path. I still need to check FormDBEdit_Load and any other caller. If one branches on the result, for example to close the form after a failed load, it has to be reworked.

The error path should behave as before. The message is shown, and the grid and dsEdit keep whatever they held. The only difference is that no result is handed back. The same tidy-up is happening elsewhere: the document list loses its folder button, and the picture viewer loses prev/next, fit and drag-drop. The designer code in this file must stay consistent, so there should be no leftover reference to toolStripButtonReload that would break the build.

A test should confirm that the toolbar holds exactly two items, save then close. It should check that opening the form fills the grid and shows the "{table} : {n} 件" status text. After a save the grid should be refreshed from the server. When the service reports an error, the message box should appear and the form should not crash or clear the grid.